The constrained iterative deconvolution needs the production likelihoods (Poisson and Gauss), their derivative and Hessian along the conjugate direction, and the derivatives of the three penalty norms (zero order, Good's roughness, Laplace-of-Laplace). The 2D scalar arithmetic primitive can compute these, but the tiled processing wrapper does not know them yet. They cannot be run through it the way the existing likelihood and derivative operations can. They should be accepted, executed per tile, and accumulated across tiles like their existing counterparts, with correct scalar or two-component results.

This class wraps `scalarArithmetic2d`. For every scalar-returning operation it repeats the same set of switch cases in several places: the result getter picks `singleScalarResult` or `multiScalarResult`, and a validation switch breaks for supported operations and otherwise falls to its default branch. The execution switch calls `scalarArithmetic2d.Execute(inputs2d, (Image2d[])null)` and reads `ScalarResult`. A fallback sets `output = (double)0`, and a return switch hands back only the computed value. Initialisation allocates `multiScalarResult = new double[2]` only for derivative operations. The per-tile accumulation either adds the scalar into `singleScalarResult` or sums the two derivative components separately. An operation that appears in none of these switches is never dispatched as a scalar and never accumulated. That is why the new deconvolution terms can't be used through this wrapper, even though the primitive's new dispatch handles them.

The new operations fall into two families. `PoissonProductionLikelihood` and `GaussProductionLikelihood` reuse `PoissonLikelihood` and `GaussLikelihood` in the primitive, so each returns one value per tile and those values should be summed. `PoissonProductionLikelihoodDGradientHessian`, `GaussProductionLikelihoodDGradientHessian`, `DeltaGammaSquareNorm`, `DeltaGammaGNorm` and `DeltaGammaHhNorm` return the first and second derivative along d. `DeltaGammaGNorm` delegates straight to `DGoodsRoughnessR`, and the DGradientHessian pair uses `DPoissonL` and `DGaussL`. So these five belong with `DPoissonL`, `DGaussL`, `DTikhonovMillerR`, `DGoodsRoughnessR` and `DGDifferenceR`, and both components are summed independently across tiles. The sum works because every one of these quantities is a plain sum over pixels.

I'll add the two families in exactly the spots where their counterparts sit. A shared predicate such as "is a two-component derivative" would cut the repetition. But every switch in this file lists its cases explicitly, and changing that here would touch many existing operations for no functional gain. I'll keep the pattern and make sure each list stays consistent.

Getting the family right is the main risk. If a derivative operation goes into the result getter's multi branch but is missing from the initialisation switch, `multiScalarResult` stays null and Execute2d fails when it indexes it. If a single-value operation lands in the multi branch, the caller gets a two-element array where it expects a double. The no-input fallback returning 0 is shared by both families, as it already is for the existing derivative operations, so I leave that path as it is. The gradient operations (the two likelihood gradients, `FractionSubtract`, and the three `*GradWithBase` variants), and `MultiplyByConstant`, write output images rather than scalars. They do not belong in any of these scalar lists. They probably run through the image path, and I still need to check that this wrapper routes them there and whether its image-operation handling needs them listed anywhere.

Other parts of the project probably need matching work, such as the `Operation` enum entries and any per-operation input-count checks. The callers that drive the conjugate-direction line search also need to consume the two-component results. Those are outside this file, and I still need to confirm them.

A test should run each new operation on a single tile and on a tiled split of the same images, then compare the results. For the two likelihoods it should check that a double comes back and equals the untiled sum. For the five derivative operations it should check that a two-element array comes back and that each component matches separately. It should also confirm that validation accepts all seven without falling to the default branch. A regression check that `DeltaGammaGNorm` gives the same values as `DGoodsRoughnessR` on identical inputs would tie that delegation down.